Restoring a backup fails when the zip was made by an archiving tool that writes separate entries for folders, such as an entry named "WorkSpaces/" ahead of the files inside it. Backups saved from Platform Tools restore fine, but a user who re-zips or builds a backup by hand with a common tool cannot restore it, and their workspaces do not come back. Restore should accept both kinds of archive and end up with the same files in the documents folder either way.

The restore path walks every zip entry. For each one it reads the bytes, creates the parent directory of the target path, and then opens a FileStream with FileMode.Create on that path. Archives saved by our own backup probably list only files, so this works. A tool that also writes folder entries produces names ending in the separator. For such an entry the target path is a folder. Path.GetFileName returns an empty string for it, and opening a FileStream there throws, so the restore stops partway.

The smallest fix sits inside the loop. The directory has already been created by then, so when the file name part of the target path is empty, the entry has done its only job and the loop can continue. I would rather test the resolved target path than the raw entry name, because the check then follows whatever separator handling already produces targetPath. Skipping folder entries before they reach this point would also work. But a folder entry with nothing inside it should still produce its folder, and letting it fall through to Directory.CreateDirectory gives that for free. An empty folder entry has a length of zero, so the byte read before the check does no harm.

The existing BackupSavedIsRestored test should cover both archives. Besides the zip saved through frmSaveBackup, it builds a second archive with ZipFile that holds an explicit "WorkSpaces/" entry followed by "WorkSpaces/backup-test.work" containing the same layout text. The test loops over both archives. Each pass deletes the workspace folder, restores through the Open picker, and asserts the file content matches the layout. Deleting the folder on every pass means the restore must actually recreate it, and must not stumble over the folder entry.